CreateFromType refuses any type except the base BehaviorScript itself, so user scripts that derive from it cannot be instantiated from their Type. Separately, ParamColor gives nothing useful for an empty array parameter. Both should behave sensibly: concrete subclasses get created, and empty arrays fall back to the default colour.

CreateFromType currently accepts a type only when it equals typeof(BehaviorScript) exactly, which defeats its purpose: real behaviours are subclasses. I want to accept any type where typeof(BehaviorScript).IsAssignableFrom(t) is true, but Activator.CreateInstance throws on abstract types, so I also reject t.IsAbstract. Interfaces can't be assignable here since the target is a class, so that isn't a concern. Types without a parameterless constructor will still throw from Activator; I'm leaving that as is. The result still doesn't get MyObject set, and the comment needs rewording to match the new check. Tests: a concrete subclass yields an instance of that subclass, an abstract subclass and an unrelated type don't pass the check, and null still doesn't.

In ParamColor, a non-null empty array reaches the switch on a.Length, and the doc says no case handles zero. Adding a.Length > 0 to the guard sends it to defaultValue instead. A test should confirm an empty array returns the supplied default.